The join-battle dialog labels each participant with their faction: "[联盟]Rigel", "[帝国]Commander", "[海盗]Vega". That tells the player who someone is, but not which side of the fight they are on. That is what matters when deciding whether to join or call for backup, and it reads oddly when both sides share a faction. The labels should instead say each participant's role in the battle, "[攻]" for the attacker and "[守]" for the defender. The battle UI tests should expect these role labels across the attack-alert, initiate-battle and call-backup flows.

The battle tests read the `_D_JoinBattle` dialog's `warItem` and check the text of `_playerBtn1` and `_playerBtn2`. Today they expect faction prefixes. When Rigel raids my base, `_playerBtn1` is "[联盟]Rigel". When I start a battle on the NPC Vega, the buttons read "[帝国]Commander" and "[海盗]Vega". In the call-backup flow, `_playerBtn2` is "[联盟]Rigel". None of these tells the viewer who is attacking and who is defending, and that is the point of the dialog.

In all three scenarios the first slot holds the attacker and the second the defender. Rigel attacks my base and sits in slot 1. I initiate against Vega and sit in slot 1, with Vega in slot 2. In the backup case Rigel is in slot 2 on the defending side. The soldier-count fields, `_SoldierNum1` and `_SoldierNum2`, follow the same slots. So the label should come from the slot's role, "[攻]" for slot 1 and "[守]" for slot 2, not from whatever faction the participant belongs to. I update the expectations to those strings. I keep the rest of each assertion as it is: the names, the " [button]" suffix on `_playerBtn2`, the soldier counts, the timer prefix and the advise text.

I considered keeping the faction and adding the role next to it, but that crowds a short button label and makes the assertions brittle against faction data the test does not control. One role tag per slot is simpler and reads the same for players and NPCs. The code that builds these labels is part of this work and still needs a look, to confirm it keys off the slot and not the participant. Separately, `getLocalMapByPos` in `WorldNetwork` now joins planet ids with commas rather than running them together, so {12, 34} becomes "12,34". The battle flows probably depend on local map lookups resolving correctly, so that fix goes in alongside.

The tests should pin down that the attacker always carries "[攻]" and the defender "[守]", whether the attacker is me, another player or an NPC. They should cover both the case where the dialog opens from an incoming alert and the case where I start the battle. The alert ticker assertion stays unchanged, since it is separate text.